The header comment of the menus' test data file lists what it holds but leaves out what the swords add. It also runs past the file's usual line width. The comment should name that content and be rewrapped to match the other headers, so readers know what the fixture covers.

The header comment opens the menus' data file and lists the asset parts it carries: the leader's first weapon, magic, a grimoire, a potion, a herb, iron, their recipes, the shop, the blacksmith and alchemist levels with their recipes, two companions, and the merchants' dialogues. Nothing in that list mentions what the swords add. The data is probably gaining, or already has, sword bonuses that the menu paths read, so the list is now incomplete. One of its lines also runs well past the width the rest of the comment keeps.

I'll put "what the swords add" right after "their recipes" and rewrap the paragraph to the shared width. I'm keeping the words and their order, including the closing "Named plainly; nothing else is made up." The sibling menu-builder header gets the same rewrap so both files read alike. This is comment text only, so no test applies. I should still check that the data itself really defines those sword bonuses, so that the comment stays true.